The tap handler declares a method-local rectangle with the m_ prefix the codebase reserves for fields, so it reads like class state. The same mislabelling appears in the random-ordering helper's local index. Local names should follow plain local naming so scope is clear at a glance.

In the gesture handling, m_TapRect is built inside the loop body as a 50 by 50 box anchored at the tap position. It is then tested against m_PlayRect, m_soundonRect and m_soundoffRect in that order. Play wins over the sound toggle when a tap overlaps both. Because it carries the m_ prefix, it sits beside the real fields m_PlayRect and m_soundOn and looks like one of them. A reader could assume it persists between gestures. It doesn't; it is a fresh local each time. The random helper's m_randNum has the same issue next to the real fields m_rand and m_randDict.

I'm renaming both to tapRect and randNum, with no other change. The rectangle size and anchor stay the same, as do the branch order, the m_soundOn == true check and the event raising. There is nothing new to test. Existing behaviour around play-first precedence and the toggle should just keep passing.